The file-path helpers in CommFuns are hard to read because their local variables have meaningless names such as str, path1, listForStrSpace1 and listForStrSpace2. In GetFileNameForUrl, one variable holds the query-stripped path first and then the bare file name, which makes the logic hard to follow. Please give these locals names that say what they hold, so the code can be read and reviewed without tracing every assignment. Behaviour must not change at all: every result, including the existing handling of dots, query strings and separators, must stay exactly as it is today.

Several small helpers here work on paths, and their locals read as noise. The file-writing helper normalises backslashes to forward slashes and takes the text after the last "/". It stores that text in str, derives path1 by stripping "/" plus str from the path, creates that directory if it is missing, and then calls File.Create. GetFileNameSuffix splits the result of GetFileNameForUrl on '.' and returns "." plus the last piece. GetFileNameForUrl cuts everything from "?" onward, splits on '/' and '\\', and keeps the last piece. When haveSuffix is false it also cuts at the first dot. GetListForStrSpace splits a string and copies the pieces into a list.

The only problem is readability. The names str and path1 hide that one is a file name and the other is its containing folder. listForStrSpace just echoes the name of the helper that produced it. In GetFileNameForUrl, path1 is reassigned from the query-stripped path to the last path segment. The numbered list names give no hint of which split they came from. I want fileName and folder in the writer. In the suffix and URL helpers I want pathParts for the separator split and nameParts for the dot split, and in GetListForStrSpace I want parts. Calling the query-stripped value fileName before it is narrowed to the last segment is a small stretch, but one name that ends as the file name reads better than two names.

I am keeping this a pure rename, not a rewrite using Path.GetFileName, Path.GetExtension or a direct string.Split. Those library calls have their own rules for a name with no dot, for multi-dot names such as "c.tar.gz", and for mixed separators. Any of them could quietly change what callers receive. A rename touches no control flow and no expression other than identifiers, so results stay identical. The existing comments about "c.tar.gz", "x/y.png?v=2" and the no-dot case stay accurate.

Only method-local names change. Public method names, parameter names such as path, haveSuffix and SpaceChar, and return types stay as they are, so callers using named arguments are unaffected and nothing else in the project needs editing. I still need to check that none of the new names shadows a field or another local in the same scopes.

Tests should pin current outputs so that a mechanical slip shows up. GetFileNameSuffix("a/c.tar.gz") returns ".gz". GetFileNameForUrl("a/c.tar.gz", false) returns "c". GetFileNameForUrl("x/y.png?v=2") returns "y.png". A name with no dot gives "." plus the name from GetFileNameSuffix. GetListForStrSpace returns an empty list for null or empty input and keeps empty pieces between adjacent separators. Writing to a path whose folder does not exist should create that folder and the file.